When the rectangle selector is enabled, a mouse press that does not hit the selection still ends up running the capture-rectangle logic, and every mouse release calls it too, even when the press went to the point or rectangle selector. As a result, moving or placing a rectangular selection is disrupted by stray capture handling. A release should only finish a capture that its own press started. While the rectangle selector is active, a press inside the selection should start moving it, a press in its centre should start rotating it, the next press should put it down, and a press outside should simply drop it.

In EditorMouseDown there are three branches. The first handles the point selector. The second is entered only when SelectorRectPreparer.DownSelected() returns true, and then it redraws. Everything else falls through to EditorMouseCapture(e). So while the rectangle selector is enabled, a press that DownSelected rejects (for example a press outside the selection) still starts a capture. MouseUp is wired as an unconditional lambda to EditorMouseCapture(e), so every release, including one after a selector press, runs capture code. That is the source of the stray capture behaviour.

I intend to branch on SelectorRectPreparer.Enabled rather than on the result of DownSelected. That way, whenever the rectangle selector is active, the press belongs to it: DownSelected decides between moving or rotating, putting down, and dropping, and I redraw only when it reports true. I still need to check what DownSelected does on a press outside the selection, and whether dropping needs a redraw. Only the final else should start a capture, and I mark that with a new myCaptureDown field. The MouseUp handler then calls EditorMouseCapture only when the flag is set, and clears it first. I prefer this to inspecting selector state on release, because that state may have changed by the time the button comes up. A test should pin down three things: a press-release pair with the rectangle selector enabled never invokes capture; a press-release pair with no selector still captures exactly once; and a release without a matching capture press does nothing.